ResultDodgeLastHit does not round-trip cleanly. Deserialize leaves the base ResultMobaData fields unrestored, unlike Serialize. Merging last-hit minion data adds the incoming counts onto the existing entry instead of taking the incoming values, so totals inflate. Loaded and merged results should match the saved data.

Right now Deserialize skips base.Deserialize, and its comment says so outright. Any fields ResultMobaData owns therefore keep whatever values they had before loading, even though Serialize writes them. The fix is to call base.Deserialize(fs) first, then resultsDodge and resultsLasthit as before. That mirrors Serialize. I'll replace the stale comment while I'm there. I still need to check that the base implementation reads from the same dictionary without clashing with the keys used by the nested results.

The second issue is in the branch that updates an existing entry at index i of resultsLasthit.lastHitMinionDatas. It uses += for correctlyLastHitted and totalDeadMinions, so merging the same data again, or reloading it, doubles the counts. The incoming LastHitMinionData already holds complete values, so plain assignment is correct. The copy-modify-store pattern on lastHitMinionDataActual stays, which suggests it is a struct. A test should serialize, deserialize and compare the base fields, and should merge an existing entry twice and expect the counts to stay unchanged.